When a conveyor segment spawns its replacement line, the new object is held in a local named `gameObject`, which hides the component's own `gameObject`. Readers can't easily tell what the final `Object.Destroy(gameObject)` removes. The names should make that obvious, with behaviour unchanged.

Today the Left branch stores the instantiated `linePrefab` in a local called `gameObject`, and the Right branch uses `gameObject2`. Both are parented to `transform.parent`, moved to `rightEdge` or `leftEdge`, and activated. After the branches, `Object.Destroy(gameObject)` runs. That local lives only inside its if block, so the call resolves to the component's inherited `gameObject` and destroys the current object, not the spawned line. The code is correct, but it reads as if it might destroy the fresh line, and the `gameObject2` name exists only to avoid that clash.

I'll give both locals one descriptive name, `line`. Each sits in its own block scope, so reusing the name is legal, and no identifier is left that matches the inherited property. I'm only renaming, not restructuring; caching the `Conveyor` lookup can come later. The wider cleanup also touches similar names in other files, like `coinTe` and `arr`.

A test should check three things. For `Direction.Left`, a new active line appears at `rightEdge` under the same parent. For `Right`, it appears at `leftEdge`. In both cases the original object is destroyed.